In tapToPlay, the loop over the "jellyCube"-tagged characters calls its loop variable `gameObject`. That name hides the inherited MonoBehaviour property of the same name. Because of this, expressions like `gameObject.gameObject` and `Destroy(gameObject.gameObject)` read as if they refer to the tapToPlay object, when they actually refer to the character. The loop should say plainly that it works on each candidate character, and the game's behaviour must not change.

When the character chooser's `startGame` flag is not set, the loop walks every object tagged "jellyCube". The one at exactly x 0 is assigned to the water's `jellyCube` and to `this.jellyCube`, and its name is saved as "chosenCharacter" in PlayerPrefs. Every other candidate is destroyed and `deadParticles` is spawned at its position. Naming the loop variable `gameObject` shadows the component's own `gameObject` inside the loop body. The repeated `.gameObject` calls on it are redundant, since the property of a GameObject returns the object itself. A reader, though, could easily think `Destroy(gameObject.gameObject)` destroys this script's own object.

I'll rename the variable to `character` and drop the redundant `.gameObject` hops. Because they return the same instance, the assignments to water and `this.jellyCube`, `character.name` for PlayerPrefs, and `Destroy(character)` behave as before. I'm keeping this to a rename. The exact float comparison with 0.0 stays as it is, and any rethink of the selection rule belongs in a separate change. The same kind of cleanup is going into other scripts, replacing names like `ojb`, `a2` and a local `transform` variable. A check should confirm that the character at x 0 is still enabled and saved by name, and that the others are still destroyed with particles left at their former positions.